The test for splitting an item to its recipients passes its own hand-written list of settings, while the shared Settings array used by other tests in the class leaves out OrganizationalUnitFieldID. The two lists disagree, and tests that use the shared array run without that setting. Every test in the class should run against the same, complete settings.

Today the split-to-recipients test calls DashboardCall.Run with an inline sequence of key/value strings: ItemsCachingTime 720, UseDateTime False, GroupFieldID -1 and OrganizationalUnitFieldID -1. The static Settings array holds the first three pairs but not OrganizationalUnitFieldID. That is probably why this test spelled the list out by hand: it needs the organizational unit field, and the shared array lacks it. Tests that use Settings get no value for that field, and the two lists can drift apart further whenever a setting is added.

I am adding the OrganizationalUnitFieldID/-1 pair to Settings and having the split test pass Settings instead of its inline list. Keeping the inline list and copying it elsewhere would only duplicate the drift. Run appears to take the settings as params strings, so passing the array should expand the same way the inline strings did; I still need to confirm that. Other tests that now receive the extra pair should be unaffected, since -1 probably means no field is configured, but I need to check that they still pass. The split test should still assert that recipient 8 ends up as the single TO entry.